The frame dialog view models force every weight and length conversion result through a runtime string cast, which throws if a converter ever returns another type. Conversion results should be typed as strings so these assignments are checked at compile time.

Today each converter method, such as WeightLbConverterMethod, LengthFtConverterMethod and CutLengthFtConverterMethod, calls _kgToLbConvert.Convert or _mmToFtInConvert.Convert and casts the result with (string?) before storing it on CablesModelObj. That cast is a hidden runtime contract. The comment inside CutLengthFtConverterMethod says as much: Convert must return a string or null, or the cast throws. The same cast pattern appears in the cables, plates, fabricated, sheeting, bolts/fasteners, secondary and sealants/closures view models. I could add type checks or fallbacks at each call site, but that just repeats the contract in more places. Instead I drop the casts and rely on Convert being declared to return a nullable string. I need to confirm that declaration in the converter class.

Null still flows straight through to properties like UnitWeightLb, LengthFt and CutLengthFt, so a null input should behave as it does now. That probably holds if those properties are nullable strings. All seven view models have to change together, though the ones left over would still compile once Convert's type changes. The comments that mention "this cast" become stale and need a look. A test should pin down that converting a known Weight and Length fills the lb and ft strings, and that null input leaves them null.